The view models in the Framing4D UI still pull in a long list of namespaces from the framing extensions library and related ZalvaNex and ACObjects libraries: logical connections, FDec, data providers, roof shapes, journal visitors, mark settings and more. Nearly all of them are unused. This ties the UI to the whole framing stack. The view models should build against only the few framing types they actually use, so the UI can be compiled and maintained on its own.

This view model file opens with using directives for about two dozen namespaces. They include LogicalConnections, FDec, UnitUtils, ListBoxConfigurations, HostObjAttributes, Analytical, BimCore.DataProviders, DesignatedCode.Enums, MemberJoin.Model, Roof.Shapes, the SmartAssemblies JournalVisitor and Mark.Settings. As far as I can tell, what the view model really touches is small. It uses the configuration kind enum under DefaultConfig, the stud role enum under Mark, and the enum description helper under Utils. It also needs Autodesk.Revit.DB.Structure, System.Windows and System.Xml.Serialization. Each extra namespace keeps an assembly or project dependency alive for nothing. I'm keeping just those six usings rather than leaving the broad set in place, because the others are what tie the UI to the whole framing stack. The small types the UI does need are being put in standalone files. A few other files get the same pruning, such as the Framing.Update one that drops Framing.Models.

The risk is a type that resolves only through one of the dropped namespaces. This is worst for extension methods, since a removed Classes.Extensions import turns a call into a compile error far from the using block. So I still need to build the UI project against the reduced references and check each failure. The enum member names (NONE, Wood, WoodLog, Siding and the rest; the StudType roles) must match what XML-serialized settings already hold. A test should round-trip a saved configuration. It should also confirm that EnumHellper.GetDescription returns "None" for ConfigurationType.NONE and falls back to the member name for values without a Description.